Configuration profile documents cannot be created or opened. Creating one from a template yields nothing, and loading a profile file does nothing. Also, cloning a profile regenerates UUIDs on the original profile's VPN payloads instead of the clone's. Profiles should open, create and clone correctly.

Right now `CreateFromTemplate` returns null, and `Load(Uri)` is an empty body. Anything that goes through the document interface to make or open a profile gets nothing usable back. For a new document, a fresh `ConfigurationProfile` is enough. For loading, I read the file's bytes from `documentUri.LocalPath` and convert the XML property list with `CFConverter.ManagedPropertyListFromXMLData`. I take `UUID` from `kPayloadUUID`, falling back to the current UUID if the key is missing, then call `InitializeWithDictionary` and record `FileUri` so a later `Save` knows the target. I reuse these existing helpers rather than parse the file by hand. A malformed UUID string will throw from the Guid constructor, and I leave that as is.

In the clone path, the loop iterates `VPNPayloads` on `this`. That mutates the source profile's payload UUIDs and leaves the clone's VPN payloads sharing the old ones. It should iterate `clonedProfile.VPNPayloads`. Tests should check that:
- the original's VPN UUIDs stay unchanged after cloning, while the clone's differ;
- a loaded file yields the stored UUID and `FileUri`.